The hotel selection screen has no setup when it opens. It needs its background, the small, medium and large hotel buttons stacked down the screen, and a back button. Hotels the player has not unlocked yet should show their locked picture and do nothing when tapped, so players can't start a hotel they haven't earned.

HotelSelectState declares smallButton, mediumButton, largeButton and backButton, and its Update reads touch data, but nothing builds the screen or starts the update loop. I'm giving it a constructor like the ones the other states are getting. It adds the "UI.Hotel.Background" sprite, places the buttons at BUTTONS_X_START, steps them down by BUTTONS_Y_OFFSET from BUTTONS_Y_START, puts back at BUTTONS_BACK_Y_START reusing the leaderboard back texture, and calls ScheduleUpdate.

Only medium and large can be locked, so small is always a plain button. For the other two I'll use a small helper. It asks SaveManager.IsHotelUnlocked with the HotelManager key, picks the texture with ".Locked" appended when locked, and sets Enabled to match. That keeps one place that decides both the look and the tap behaviour, instead of checking the save data again in Update. I still need to confirm that the ".Locked" textures exist for both hotels, and that Update only reacts to a button when it is enabled. A test should check that a fresh save shows medium and large locked and that tapping them doesn't move on, while an unlocked hotel gets the normal texture and is enabled.